The spawner gates monster spawning on a battle-mode check that no longer matches how other gameplay code names the peaceful mode. Spawning, both the periodic spawn on normal maps and direct spawn requests, should run only in the Peace battle type, consistent with the rest of the game.

Right now SpawnManager compares AccountInfo.battleType against EFightType.PVE in two places. The first is the update path, which spawns by growth index only when the map type is MapType.Normal and the spawner is ready and not paused. The second is Spawn(entity, region, nearPlayer), which returns early for any other mode. Elsewhere, battleType is being settled on BattleType, with Peace as the non-combat mode. SceneGame unpauses the spawner only for Peace, and PawnFsm, Pawn and UIGameMain key their Peace behaviour off the same value. The PVE comparison here is out of step with all of that.

I'll compare against BattleType.Peace in both spots and leave the surrounding conditions alone: the ready/pause check, the MapType.Normal requirement and the early return. A test should check two things. Spawn does nothing in non-Peace modes. In Peace, timed spawning only happens on normal maps while the spawner is unpaused.